TerroristAI carries small bits of redundant code: a temporary variable that is only returned, and an explicit GameObject cast on an Instantiate call that already returns GameObject. This is noise for readers and tools. The wanted outcome is the same behaviour, expressed more directly.

In the random-point helper, NavMesh.SamplePosition fills hit using area mask 1. The result is copied into finalPosition and then returned, so the local adds nothing. When the enemy dies, the DeadBody prefab is instantiated at the model's position and rotation, and the result is cast to GameObject. If DeadBody is declared as GameObject, the generic Instantiate overload already returns GameObject, which makes the cast a leftover from the older non-generic style. I'll confirm that declaration before dropping the cast.

I return hit.position directly and remove the cast. Control flow, the sample radius, the mask, and the spawn pose all stay as they are. The unused-result behaviour of SamplePosition also stays; changing it is outside this cleanup. The same tidy-up is happening elsewhere in the project, for example in ObjectiveMeta and the ads code, so the style stays consistent. A test should pin down that the dead body still spawns at the model's pose and still gets the impulses on its child rigidbodies, and that the random point is unchanged.